The dashboard's validation sources and OLAP data-access code still talk to the database through the SQL Server client: they build commands, connections and parameters with the SQL Server provider. The data they read from is moving to MySQL, so these queries can no longer run against the new server. The data access in the validation calculation sources and the OLAP data layer needs to work against MySQL. The indicator mappings, command text and the way results fill the per-contact values should stay as they are. That keeps indicator validation and the dashboard data working after the database switch.

In this source file every indicator method follows one pattern. It declares a dictionary that maps result columns such as sumAll, grossWeight, cost, dolgEnd or count to Russian indicator names. It then builds a SqlCommand with CommandType.Text, a Parameters collection and a query, and passes it to the shared filling code. That code, FillValues and FillValuesJson, takes a SqlCommand and opens a SqlConnection from ConnectionString. Everything is tied to System.Data.SqlClient, which cannot reach a MySQL server.

The least disruptive move is to switch the provider and keep the structure. I will replace the System.Data.SqlClient using with MySqlConnector and turn each SqlCommand into MySqlCommand. Because the object-initializer shape is the same, the mappings and command text can stay untouched. I would rather not bring in a provider-neutral DbCommand abstraction now. The rest of the code base is being converted type-for-type in the same way, including the FillValues signatures, GetSqlCommand in the OLAP layer, and explicit parameters such as the BigInt period, which becomes MySqlDbType.Int64. Doing this file differently would be inconsistent with all of that.

Some parameters here are probably built with DataContextExt.GetSqlDateParametr. That helper still needs a look to confirm it returns a MySqlParameter, or adding it to the parameter collection will fail at run time. The queries are text or stored-procedure calls written for SQL Server, so their T-SQL syntax still needs to be checked for MySQL. The "@name" parameter prefix is accepted by MySqlConnector. A test should run each indicator method against a MySQL instance for a known date and assert that ValuesByContacts gets the expected values under the mapped indicator names.